The dash state (DashState2) never times its attack correctly. It starts its run timer at an arbitrary 456 and never advances it. The attack can also re-trigger on every frame after the wait time. The dash should wait for waitTime after entering, then attack exactly once.

Right now EnterState sets _runStateTime to 456, and ExcuseState only reads the timer, never adds to it. The guard in ExcuseState skips work while isAtk is set or while _runStateTime is not greater than stateData.waitTime. With the timer frozen at 456, it is either always past the wait or, for a large waitTime, never past it. Nothing in the attack branch sets isAtk after it plays HIT_FORWARD_0, so the attack code runs again every frame once the guard passes.

I will reset the timer to 0 on entry and add Time.deltaTime at the top of ExcuseState, the same way the other fight states advance their timers. I will also set isAtk to true at the end of the attack branch so it fires once. A test should check three things: nothing happens before waitTime, exactly one attack happens once the timer passes it, and re-entering the state resets both the timer and isAtk.